When history restores a layer's "Enabled" state, it writes the layer's LayerEnabled value directly. That bypasses the layers manager, so the engine is probably never told about the change. Restoring enabled or disabled state from history should go through the manager the way normal toggling does.

In the history code, the "Enabled" case currently sets layer.LayerEnabled to Enabled or DisabledInParameters by plain assignment. Nothing else in that path notifies the engine. There is also no Invisible handling for layers above the current one. The manager already has ChangeLayerEnabled and CheckLayerEnabled, and the history interface exposes SetFilterEnabled for filters but has no layer equivalent. I'll add a layer-level method to the interface and to the manager. It looks the layer up by ID and returns quietly if the layer is missing. It calls ChangeLayerEnabled with None for true or Disabled for false, then runs CheckLayerEnabled against the index of _currentLayer so a layer above the current one goes back to Invisible. The history code then calls this method in both branches.

One thing needs a look. The history guards still compare against Enabled and DisabledInParameters, while the manager now sets None or Disabled. Those conditions may therefore fire repeatedly. That is probably harmless, but it should be checked. I'll also confirm that ChangeLayerEnabled reaches the engine. Tests should cover three things: restoring true on a layer above the current one leaves it Invisible, restoring false leaves it Disabled, and an unknown ID is a no-op.